When a server goes away, the client does not learn of it promptly under Mono. The channel to the departing server is closed but not aborted, so no Closed notification reaches the client. The client should learn at once that the server has gone, and get Closed right away.

Right now the finally block of this callback queues Cleanup on a pool thread, so the callback returns at once. That is needed because the reply to Unregister comes in on the thread that runs the callbacks under Mono's WCF. Cleanup probably closes the channel in the ordinary way. Under Mono, though, closing does not tear the channel down the way an abort does, so Closed never fires and the client keeps treating the server as present. I'll capture this.ServiceChannel as an ICommunicationObject before queuing the work, because Cleanup may clear or swap that field. Then, on the same pool thread and after Cleanup has run, I'll call Abort on the captured channel if it is not null.

Putting the abort after Cleanup keeps Unregister's graceful path first. Doing it on the pool thread keeps the callback free of blocking. The null check covers the case where there is no channel. Abort on a channel that is already closed should do nothing, but I still need to check how the Closed handlers react when they run after Cleanup. A test should show that Closed is raised promptly after a server leaves under Mono, and that a missing channel causes no fault.